Code that reads a stored password out of the AsDB database cannot turn it into a string that can be entered into a field or passed along. This database keeps the password as typed, since the file itself is encrypted. A small helper is needed that returns the stored value as usable text, with a missing value treated as an empty string.

This class in the AsDB logic namespace has static helpers, such as the one that reads named values from the constant definition XML. It has nothing for turning a stored password into an input string. Because the database file is encrypted as a whole, the password column holds the plain string the user typed. So the conversion needs no decoding step: the stored value is the answer. The only decision is what to do with null. I return string.Empty so callers never have to guard against it.

I am using an out parameter and the name TDesToString so the call sites read the same way as the other password conversions, probably in the new login and CAL setting code. I still need to check which callers will use it. A test should confirm that a normal string comes back unchanged and that null becomes the empty string.